Our UI tests for sharing miss several paths that users take. When a new version of a shared file is uploaded under the same name, "Get link" should still find the existing link, because links point to the latest version. A file sent by e-mail should show that share under "Get link", and its Link options should open with the access right it was sent with, such as view only. View details should say who has the file checked out. Each of these needs a test, and the Link options setup should be reusable across test classes rather than copied.

Right now the sharing tests open a link's "Link options" through a private instance helper, `LinkOptionsAsync(share, items, persistent)`. It builds a `ShareLinkOptionsWindowViewModel` from services resolved through the test's `app` field. It loads the overlay with `app.Root`, the items, `SendType.SendFile`, `ShareActionType.Link`, `UIAction.Edit`, and the options that `Shares.GetOptionsFromShare(share)` reads from the share. It then returns the overlay view model. This setup is the only way we check what a user sees on reopening a link's options, and because it is private to one class, only those tests can use it.

I also want the e-mail sharing test to confirm that an e-mail share shows up under "Get link" and that its options load with the access right it was sent with. That test lives in another class. I could copy the view model construction there, but then two copies of the same `Load` call would drift apart. A shared base class would be heavier than this needs. The simplest path is to make the helper `internal static` and pass the `SharingHelper` in as a parameter. The e-mail test can then call it through the sharing test class name, and the same code path is exercised both times.

Making the helper static means it can no longer use the instance `Shares` property, because that reads the instance field `app`. Inside the helper I resolve `IItemShareService` from the `app` argument once and use that local for both the window constructor and `GetOptionsFromShare`, so the service and the options read cannot come from different sources. The existing callers, the default-link test and the view-only/notify-me round-trip test, only need `app` added as the first argument. Their assertions stay the same.

In the default-link test I also want to pin down versioning. After the link is found for `report.docx`, I upload a one-byte stream with the same file name into `app.Root.url` using `GetFileUploader(...).UploadAsync()`, which should produce a new version of the file. Then `GetSharesForItemByStreamId(next, false)` should return exactly one share, and it should be the original one. Lookup goes by stream, so a new version should still resolve to the link. If the fake server treats a same-name upload as a brand-new item rather than a new version, this assertion will say so. The content and size do not matter; only the name does.

For the e-mail test, the send has to be made view only, so that `ShareByEmailAsync` is called with `viewOnly: true`. Otherwise the access-right check would pass for the default right and prove nothing. The test then asserts that `GetSharesForItemByStreamId(file, false)` returns a single share matching the sent one. It also asserts that `LinkOptionsAsync` on that share, with the file as the only item and `persistent` false, selects `ShareAccessRightType.ViewOnline`. Separately, the check-out test gains a View details check: the item view model from `ISfWindowsItemViewModelFactory` loads its checked-out status and reports `ViewDetails_Status_ByUser` formatted with the current user's first name.

What the tests should hold to is that a new version finds the same link and no extra one, that an e-mail share is listed and opens with the right it was sent with, and that the checked-out status names the user. The existing round-trip and default-access-level assertions must keep passing unchanged through the now-static helper.